Nothing pins down what happens when the player clicks an area trigger that has been turned off. Bik should stay exactly where he is, the cursor should stay the ordinary pointer, and no errors should be logged. A regression here would let disabled room exits quietly move the character.

The camera tests set up the outpost with Areas() and area triggers built by MoveTo, but every case so far uses a trigger that is enabled. MoveTo seems to return the trigger component, and that component exposes triggerEnabled. Nothing checks that a click on a trigger with triggerEnabled set to false is ignored. I want a test that builds the same scene, disables the "MoveToAttic" trigger inside the load callback, clicks on it through Outpost.At, and runs enough frames for any walk to begin.

The test should assert three things. Bik's distance from where he started is exactly zero, so a partial step also counts as a failure. AO.cursor.GetMouseCursor() still returns "mousePointer" and not an area cursor. Framework.Errors() stays empty. I use 60 frames to match the run length already used nearby, and I keep the finally block calling Framework.Done() like the other tests. I am adding only this test. If it fails, the fix probably belongs in the click handling code for triggers, which I still need to look at.